The hovercraft's stored "current up" direction is wrong: it holds the craft's sideways direction instead of its up direction. Anything that steers, hovers or aligns using that up vector therefore works off the wrong axis. The hovercraft should record its real up and right directions.

In HoverCraft, the node that reads the owner's transform calls logic_uScriptAct_GetPositionAndRotation_..._96.In with the out arguments in the order localForward, localUp, localRight. Then local_CurrentUp_UnityEngine_Vector3 is assigned from localUp. The action's In probably declares its last two outs as right then up, which I still need to check against its signature. If so, localUp currently receives the right vector and localRight receives the up vector. That explains why CurrentUp points sideways.

I could swap the assignments after the call instead, but then the locals would carry misleading names. The clean fix is to pass localRight before localUp so each variable gets what its name says. Any other graphs calling this action in the same order are worth a look. A test should pin it down. With an unrotated craft, CurrentUp should equal Vector3.up. With a rolled craft, CurrentUp should match transform.up and not transform.right.